The app's own parameterless callback delegate is named EventHandler, the same name as System.EventHandler. Code across the project mixes the two: some events are raised with a sender and EventArgs, others with no arguments. This makes signatures confusing and probably keeps the code from compiling cleanly. Callbacks with no arguments need a distinct name so each handler's shape is clear at every use site.

The global delegate declared as EventHandler takes no arguments and is meant for simple confirm, cancel and back callbacks. Because its name matches System's type, a bare EventHandler could mean either one. Some places fire these events with a sender and EventArgs.Empty: OnSleepHandler and OnResumeHandler in the app class, and ClickedCustom in the map renderer. That does not fit a parameterless delegate. I am renaming the delegate to VoidEventHandler and moving every parameterless use to that name. This covers the sleep and resume events, ClickedCustom, the view model's BackPage, and the confirm and cancel parameters of ShowAdditionalRequestService. Those invocations then drop their arguments. I am not pulling in System.EventHandler everywhere, because these callers never use a sender or args. Members such as TapPosition that really want System's signature stay as EventHandler and now resolve to it without doubt.

In the monitoring popup, the follow and unfollow handlers call eventHandler.Execute with the named argument item:. That name probably no longer matches the Execute parameter, so I am passing the tuple positionally. Callers of ShowAdditionalRequestService in other files still need a look to confirm they pass lambdas that fit the new delegate. A test should check that confirm and cancel fire with no arguments and that the follow buttons still send the captured idMonitoring.